The exit-code vocabulary is inconsistent across the CLI. Some files refer to one family of exit-code names, others to a differently named family, and a few still use an old transfer-direction name or an outdated parameter name. As a result the project does not hang together and probably does not build. I want every command to use the single canonical set of exit codes and names, so that usage errors, policy refusals, configuration problems and SSH failures each map to one clear, documented exit code that scripts can rely on.

In the copy command, argument parsing raises a CliException with ExitCodes.Usage in four places: an unknown option, a missing --host, the wrong number of positional paths, and an option with no value after it. When the policy refuses a transfer, the command still emits the JSON record and logs the transfer in the session, then returns ExitCodes.PolicyDenied. The comment above that return names PolicyDenied too. These names do not match the canonical exit-code set the rest of the code is moving to, so this file is probably one of the places that currently fails to compile.

The fix is to point each call site at the canonical names. Usage errors become UsageError, and the policy refusal becomes Denied. I also update the comment so it no longer names a constant that is going away. I could add aliases that keep the old names alive, but that would leave two vocabularies for the same meaning, and the point is to have exactly one. Nothing else in this command's control flow changes. The refusal path still writes JSON and the session log before it returns, and the usage messages keep their text.

The same alignment is needed elsewhere. SessionStore and SessionCommand still use an ExitCode type with Ok, Session and InvalidSessionId. SshRunner uses SshTransport and Policy. SshDebugLog compares against FromClientToServer instead of Upload. SessionCommand passes persist: where the store expects explicitStart:. Tests should pin down that each of the four parsing failures returns the usage exit code. They should also check that a denied upload or download returns the denied code and still produces its JSON line and session log entry.